The transport infrastructure code is cluttered with fully qualified global:: references and stray aliases. In the version-logging worker, a Formatting alias points at System.Xml even though nothing there formats XML. The status message code also uses awkward names like isUoc_s and isConnection_s. This is a cleanup: the code should read cleanly with ordinary namespace imports and clear local names, while the logged status text stays exactly as it is.

Right now LogVersionWorker imports an unused Formatting alias that points at System.Xml.Formatting, which is misleading. It also spells out global::braratroTransport.TransportService.Contracts.FrontExchangeOptions twice, once for the exchangeOptions field and once in the HasFlag check against Uoc. The status-building block then stores its pieces in isUoc_s and isConnection_s before putting them into the "WebSocket mode:" suffix. Nothing is broken. The code is just noisy, and the same pattern shows up across the transport infrastructure.

I'll swap the bogus alias for a using of braratroTransport.TransportService.Contracts and refer to FrontExchangeOptions by its short name. The locals become uocMode and connectionState. The strings stay "On, ", "Off", "Connected", "Disconnected" and empty, and the interpolation order stays the same, so the log output is byte-for-byte unchanged. I'm choosing a plain using over a type alias here because nothing else in this namespace is called FrontExchangeOptions. The one thing to check is that the new import doesn't bring in a name that clashes with an existing identifier in this file.

The same cleanup goes into the sibling files: the RabbitMQ message processor, the update-order status mapping (where a type alias for the transport DeliveryStatus is needed because Front has its own DeliveryStatus), and the Dns call. There's also a misleading local name in the WebSocket send path that should change. No behaviour changes, so a build plus the existing tests should be enough. A test on the status message format with Uoc set and unset would guard the output.